Calling FillVariables on text that has no running-number placeholder, such as "SELECT '<Sonstige>'", still advances the article, customer or supplier running numbers. This silently uses up numbers and leaves gaps. A call without the placeholder should leave every running number unchanged.

At present, FillVariables goes through the tLaufendeNummern entries and calls the increment for each one whose table and column match tartikel/cArtNr, tkunde/cKundenNr or tlieferant/cLiefNr. It does this whether or not that entry's number placeholder appears in the input. So every call can consume a number. The fix is to wrap those increments in a check that the output contains the entry's number placeholder. I want to gate on the placeholder itself rather than on whether any substitution happened, because the suffix dictionary can be filled even when no number is wanted. I'm also switching dic.Add to an indexer assignment so that a repeated suffix key no longer throws.

The existing test already covers placeholder-free input returning unchanged text. I'll extend it to read the nNummer values for nMandant = 0 as a single GROUP_CONCAT, ordered by cTabelle so the comparison is stable. I'll read them before and after FillVariables("SELECT '<Sonstige>'") and assert that they are equal. That pins down the rule that no running number is used up without its placeholder.